The explicit conversion operators on ViReceiveDataUInt8 that widen the byte value to Int16, UInt16, Int32, UInt32, Int64, UInt64, float and double are full of casts that do nothing. The byte already converts implicitly to all of these types. The extra casts make the operators harder to read and set off redundant-cast warnings in the IDE and analyzers. I'd like them tidied so only the casts the compiler actually needs remain. The conversion results must stay exactly the same, including returning zero for a null node.

Each widening operator currently casts both branches of its conditional to the target type. One branch is the zero returned for a null node, the other is node.Value. Because node.Value is a byte, it widens implicitly to every one of these targets, so most of these casts are noise. The sbyte operator is different: it is a real narrowing and keeps its cast. The implicit byte operator has nothing to trim.

Dropping a cast changes how the conditional is typed, so I have to be careful. For Int16 and UInt16 I keep the cast on the zero. That makes the conditional's type short or ushort, and byte widens into it. If the zero were a bare int literal, the conditional would become int, and returning an int from a short operator would not compile. For Int32, Int64, float and double, a bare 0 makes the conditional int. Byte widens to int, and int widens implicitly to long, float and double, so no casts are needed.

UInt32 and UInt64 are the traps. A bare 0 with a byte still gives an int conditional, and a non-constant int does not convert implicitly to uint or ulong. So I keep a cast on node.Value there, which makes the conditional uint or ulong; the literal 0 then converts as a constant. Every value a byte can hold fits in every target, and null still yields zero, so behaviour is unchanged. This only touches code style, so the goal is a clean compile without redundant-cast warnings. A small test converting a null node and a node holding 255 to each type would confirm the results stay the same.